When a leaderboard's scores finish loading, the current leaderboard never shows the fetched players or scores. It keeps whatever it held before, so players see stale or empty rankings. The loaded entries should populate the current leaderboard's player IDs, names and scores, while the local player's best score keeps being saved per mode.

In loadScoresSucceededEvent I build scoreList, playerIdList and playerNameList, but the foreach over the GPGScore entries only checks whether each entry belongs to the local player and, if so, calls SaveBestScore. Nothing is ever appended to the three lists. Because of that, the playerIdList.Count != 0 guard always fails, and _currentLeaderboard never gets setPlayerIds or setPlayerNames, or probably the matching score setter after them. The fix is to append every entry's value (cast to int, which truncates scores outside int range, as the doc comment says), playerId and displayName inside the loop before the local-player check. That keeps the three lists index-aligned.

I am keeping the count guard. An empty result still leaves the earlier leaderboard data alone rather than wiping it, and I am updating the comments to say that. A test should feed a mixed list of local and other players and check that all of them reach the current leaderboard in order. It should also confirm that only the local player's entries update the best scores, and that an empty list changes nothing.